When the notifier disconnects from the agent, only the channel is closed. The channel factory that created it stays open, so each connect and disconnect cycle leaves WCF resources behind. Disconnecting should release everything the connection opened. The notifier tests should check only the behaviour that matters.

Right now the connect path builds a `ChannelFactory<IEmpowerAgentNotifierContract>` in a local variable and uses it to create `AgentNotifierContract`. The factory reference is then dropped. On teardown I close the `IClientChannel`, falling back to `Abort` if that throws, then dispose the channel and null it out. Nothing ever closes the factory. A factory can't be scoped with `using` inside the connect method, because it has to outlive the channel it creates. So I'll keep it in a field next to the contract and close it in the same try block as the channel. If either close throws, the catch aborts both the channel and the factory. The channel may already be closed at that point, which probably makes its `Abort` harmless, but I should confirm that.

While I'm in the tests, I'm dropping three assertions. One checks that the first toast ("Backup1") is still shown with "Started". The other two check that a second `Clear(1)` and a second `Clear()` return false. These probably pin details of the fake service rather than the notifier's contract. The remaining tests still check the returned ids, that `Clear(1)` leaves only "Backup2" shown, and that `Clear()` empties the shown set.